When the gyroscope is stopped and started again, the cumulative rotation jumps: the first reading after the restart gets integrated over the whole stopped period, as if the device had been turning the entire time. After a restart, only motion measured while running should count.

The reading handler integrates rate times the interval since gyroscope_lastUpdateTime. For a valid reading, it skips integration only when that field equals DateTimeOffset.MinValue, which records the first timestamp. Nothing clears the field when the sensor starts again, so it still holds the last timestamp from before the stop. The next reading then measures its interval across the stopped gap, perhaps a minute, and adds a large spurious rotation. The fix is to set gyroscope_lastUpdateTime back to MinValue on the start path, after the sensor object is created or reused and before it starts. That covers the first start and every restart in one place. I won't cap long intervals inside the handler, because any threshold would be arbitrary. The cumulative totals are deliberately left alone, so rotation gathered before the stop is kept. The comment above the first-reading check needs rewording to say it applies after each start and that the total keeps its value.

The gyroscope test should stop, wait, then restart and send two readings 100 ms apart after a long gap. Cumulative Z should grow only by the 100 ms of rotation, from 28.65 to 34.38, not by the stopped minute.